The door commands in the SDK helper — release, lock and unlock — report nothing when the device rejects them. The return value of the SDK call is dropped, so a failed command looks exactly like a successful one and callers believe a door changed state when it did not. Failures should come through the same error path these methods already use for other problems. Separately, device setup pushes a fingerprint configuration back to the device even when reading that configuration failed. It should only write the configuration after a successful read, so it never sends back an uninitialised structure.

Today the release, lock and unlock door methods each build a native buffer of door IDs, call BS2_ReleaseDoor, BS2_LockDoor or BS2_UnlockDoor, and free the buffer with Marshal.FreeHGlobal. The integer the SDK returns is never looked at. Each method already sits inside a try with a catch (Exception ex) that presumably logs or reports. A rejected command, such as a bad door ID or an offline or disconnected device, therefore passes through silently.

My fix is to cast each return to BS2ErrorCode and throw when it is not BS_SDK_SUCCESS. The message carries the API name and the error code, for example "BS2_LockDoor: " plus err.ToString(). Throwing sends the failure into the existing catch, so I reuse whatever reporting that block does instead of adding logger calls in three places. The check has to come after FreeHGlobal so the buffer is still freed on failure. I could wrap the free in a finally, but freeing right after the call and before the throw is simpler and is enough here.

In the device setup code, BS2_GetFingerprintConfig is called and a failure is logged. Execution then falls through anyway: it sets templateFormat to 0 and calls BS2_SetFingerprintConfig with whatever fpConfig holds. If the get failed, that structure may be default or garbage, and writing it could damage the device's fingerprint settings. I will move the set into an else branch so it only runs after a successful read. The original get check is not fully visible to me. It may tolerate BS_SDK_ERROR_NOT_SUPPORTED the way the set check does, and I need to confirm that a "not supported" read does not now skip a write that used to happen harmlessly. The set error message wrongly names BS2_GetFingerprintConfig. I will leave that text unchanged for now, though it deserves a follow-up. The system-config block that follows stays as it is.

Before relying on the new behaviour, I need to check what the catch blocks in the door methods do with ex. If they only log, the caller still gets no signal, but the failure at least becomes visible. I also need to check that no caller depends on these methods never throwing; since the exception is caught inside the method, that is probably fine.

Tests should cover three things. A non-success return from each door API must reach the catch path with the API name and error code in the message. The pointer must be freed in both the success and failure paths. A failed fingerprint-config read must not lead to a set call. If possible, the SDK should sit behind a seam so these return codes can be simulated.